A firmware update step sent through the OTA command fails with "device no response" even when the reader answers correctly. It happens whenever the reply takes longer than the fixed device response wait. The command already takes a timeout argument and ignores it. The OTA call should wait as long as the caller asks, so slow update steps can finish.

Right now the OTA method registers a listener through requestOTA and then blocks on a semaphore with WaitOne(DEVICE_NO_RESPONSE_TIME). The timeout parameter the caller passes is never used, and the comment above the call even says so. An update step can legitimately run past DEVICE_NO_RESPONSE_TIME. The wait then returns false even though the reply is on its way, so a correct answer is reported as no response. The simplest fix is to pass timeout to WaitOne and rewrite the comment to explain why. I don't want to raise the shared constant instead, because that would slow down failure detection for every other command that relies on it.

A test should start OTACmd on a background task with a timeout of about 2000 ms, feed a reply through DataReceived after roughly 500 ms, and assert that the returned payload matches the reply. That pins down that the caller's value governs the wait. Whether 500 ms actually exceeds DEVICE_NO_RESPONSE_TIME still needs checking, or the test proves nothing. The exception path around the wait stays as it is.